In the invoice-validation code of the Windows client, text box values are still passed through ToString() even though Text is already a string: once for the client's CUIT and once for the grand total before it is parsed. This adds noise and static-analysis warnings. The calls should go, leaving the validation behaviour exactly as it is today.

In the validation routine, `cuitElegidoPorCliente` is assigned from `txtCUIT.Text.ToString()`. The consumer-final cap check parses `decimal.Parse(txtTotalGeneral.Text.ToString())` and compares it against `FacturacionControlaTopeCF`. `Control.Text` is already a string, so `ToString()` on it returns the same instance. The call does nothing useful and is the kind of thing analyzers flag as a redundant conversion. It also makes a long condition harder to read. The fix is to use `Text` directly in both places. I am not wrapping the parse in `TryParse` or adding null handling. That would change what happens on bad input, and this cleanup should not change behaviour.

On edge cases: if `Text` were null, the old code would throw a NullReferenceException from `ToString()`. The new code passes null to `decimal.Parse`, which throws ArgumentNullException instead. A WinForms TextBox normally returns an empty string rather than null, so in practice both paths behave the same, and empty or malformed input still throws FormatException as before. Nothing else needs to change. A test of the cap check should confirm that `mostrarControl` is still true at and above the threshold when the other conditions hold, and false below it. It should also confirm that the CUIT text still ends up in `cuitElegidoPorCliente` unchanged.